Some local variable names in the pad-relay code are misleading. In _sendPadInfo the tablet name is held in a generic variable called text. In the signature-data path, a one-element Point array is called pads. Rename them so readers aren't misled, with no behaviour change.

In _sendPadInfo the result of _padPlugin.GetTabletName() goes into a variable named text. It is then cut to at most 15 characters before padInformation is sent. In the signature-data handler, the single Point built from x and y is stored in an array named pads. That array is passed to PadToSignatureAreaTransform?.TransformPoints unless x or y is -1, and its first element feeds signatureData. The name pads suggests a collection of tablets, not coordinates. It makes the transform code read wrongly.

I'll rename text to padName and pads to points. The truncation condition, the -1 sentinel check and the payload fields stay exactly as they are. The new names are locals, so no callers or hub contract are affected. Alongside this, similar naming fixes are going in elsewhere: a misspelled _informConnctedChanged and an elaspedTime that is really a timeout. A test, if any, should confirm names longer than 15 characters still arrive truncated and (-1, -1) still passes through untransformed.